The text helper code works but is hard to read and maintain. The spans that verse-reference splitting builds are called `first`, `second` and `third`, which says nothing about their roles. The rotated "Vorschlag" label in the suggestion view is just `label2`. The public `GetSpaceView` method has a misspelled `heigth` parameter, and one awaited color lookup has needless parentheses. Elsewhere, the result of a finalize call is stored in a variable that nothing reads. I want these cleaned up so the code reads clearly, with no change to what the app does or shows.

The reference-splitting loop walks the verse matches in each source span and builds up to three spans per match. The first holds the text between the end of the previous match and the start of this one. It copies the source span's style, decorations, text color and font attributes. The second holds the matched reference. It takes the `GlobalSpanSheetTextReference` style, leaves out the text color, and gets a gesture recognizer from `GetReferenceSpanAction`. The third holds the tail of the text and is added only when `j == n - 1`. The comments already explain all of this, but the names `first`, `second` and `third` only give an order. A reader has to line each one up with a comment to know what it is.

There is no bug here. The need is clarity: naming each span after its role. I'll call them `textBefore`, `referenceSpan` and `textAfter`. That matches the comment wording about "the text before the current match", "the reference span" and "the tail after the last match". I could have restructured the loop, for example by pulling out a helper that copies a span's formatting. The constructors do repeat the same four property copies. But that would touch the substring bounds and the empty-span behaviour, and a readability pass should not put those at risk. So I'm keeping every expression as it is and changing only the local names.

The same applies to the suggestion view. `label2` is the rotated, semi-transparent "Vorschlag" label that shares column 0 with the image, so `suggestionLabel` says what it is. It is declared in one place and used in one `Children.Add` call, and both have to change together. In the ColorThief call, the parentheses around `await CrossColorThief.Current.GetColor(imageSource, 30, true)` do nothing, and dropping them does not change how it evaluates.

The one rename that can reach outside this file is the parameter `heigth` in `GetSpaceView`, which becomes `height`. The method is public and static, and C# lets callers pass arguments by name. Any caller that writes `heigth:` would stop compiling, so I need to search the project for that before the rename. Callers that pass by position are unaffected. The value still feeds the top of the `Thickness` padding, with `DefaultPadding` on the sides and 0 at the bottom.

In the purchase-handling service, the value returned by `FinalizePurchaseAsync` goes into `res`, and nothing reads it afterwards. I'll keep the awaited call and drop the unused variable. The method still awaits the call and then returns true, so the flow there stays the same. It's the same kind of tidy-up, so it belongs with the rest.

None of this should change behaviour, and a test should pin that down around the splitting logic, since that is where a slip in renaming would matter. Text with two references should give a before span, a reference span, a before span, a reference span and one tail span, in that order. A reference at the very start of a span, or one that directly follows another, should still produce an empty text span, as the comment says. A span with no match should come through unchanged. Reference spans should carry the reference style and a gesture recognizer, and no copied text color. Beyond that, a clean build is the main check, which includes confirming that nothing passes `heigth:` by name.